The waybill print data's recipient and sender models are empty classes. Any name, mobile, phone or address returned with a Cainiao waybill (CaiNiaoData.recipient and its sender counterpart) is therefore lost. They should carry these contact and address details so printing and callers can use them.

Right now `Recipient` and `Sender` in ZENRIREN.DoMain.Model.Models have no members. Deserialising CaiNiaoData into them keeps nothing, so the person a waybill was taken for and the shipper's details can't reach the label or any caller. I'll give both classes `name`, `mobile`, `phone` and `address` properties. The lowercase names probably match the JSON keys of the print data, so binding needs no attribute mapping. For `address` I'll reuse the existing `AddressDto` from Pac.Api.Dataobject.Request.TMS_WAYBILL_GET instead of writing a new address type. That keeps the shape identical to what the waybill request already sends, and it costs only a using directive.

Either mobile or phone may be missing, so both stay plain nullable strings and nothing validates them here. A missing address simply stays null. I still need to check how callers fill in or read these objects. A test should deserialise a sample print payload and assert that the recipient's and sender's name, mobile, phone and address fields come through.